The cape deformer assigns each sample to a grid cell, and the row part of that calculation divides by the timing constant OffsetSmoothTime rather than the 0.105 row spacing its own comment documents. Row assignment therefore depends on an unrelated smoothing value, and any retuning of that value would silently regroup samples. I want rows to follow the documented 0.105 steps. Several locals are also misleadingly named, one with a comment admitting it: anchorDepth, bind, texU/texV, anchoredTangent, and a local allowance. Rename them to match what they hold, without changing behaviour.

The sample constructor computes Cell from bind x and y. The column takes |x|, subtracts 0.045, divides by 0.13 and clamps to 0..1. The row takes y minus 0.48 and clamps to 0..2, but it divides by OffsetSmoothTime. The comment above it says rows come in steps of 0.105 and works an example: x 0.2 and y 0.7 should give column 1, row 2, so cell 5. OffsetSmoothTime is a time constant for smoothing offsets, not a spatial spacing. Whatever its current value, row placement is coupled to a tuning knob that has nothing to do with geometry. This is the only change here that alters behaviour. The fix is to divide by the literal 0.105, matching the comment and the neighbouring literals 0.045, 0.13 and 0.48. I considered adding a named row-spacing constant, but the column spacing is also an inline literal, so the two stay consistent this way.

The rest is naming. In the panel solve, anchorDepth sums depth times allowance times depth over every sample on the side. It has nothing to do with the anchor, which is a separate int, panelAnchor[side]. I'll call it panelDepth and update the comments that quote it: the 0.0025 gate on worst, the 1.5% keep threshold, and the 2.5% bonus for previousDirection. All those numbers stay the same.

In the direction loop, bind holds a root-space direction, and its comment says so while apologising for the name. Renaming it to rootDirection lets that comment drop the apology and simply say the tilt is in root space. anchoredDirection, the result of inverseBasis applied to it, is the bind-space version. Those two names now say which space each vector lives in. BuildControls still receives the root-space vector and Evaluate the anchored one, exactly as before.

In the band distance helper, the local allowance is the half-width of the band interpolated along the segment. The same word already names the per-vertex allowance array used in the panel solve, so reading either spot invites confusion. halfWidth describes what the clamp bounds are.

In the normal and tangent rebuild, texU and texV suggest texture coordinates, but they are Vector3.right plus dx[group] and Vector3.up plus dy[group]: partial derivatives of the deformed surface along bind x and y. I'll call them derivativeX and derivativeY and update the comment. anchoredTangent is the rest tangent carried through the Jacobian, not anything anchored, so carriedTangent fits. The cofactor construction, the 0.25 determinant cutoff, the SmoothStep over 0.45, the sqrMagnitude guards and keeping restTangent.w are all untouched.

Edge cases for the cell fix: y below 0.48 gives a negative quotient, which truncates toward zero and clamps to row 0. Large y clamps to row 2, so the cell index stays within 0..5 as before. A test should build samples at known bind positions and check Cell. The commented example, x 0.2 and y 0.7, should give 5. Points just either side of 0.48 + 0.105 and 0.48 + 0.21 should split into rows 0/1 and 1/2. A mirrored negative x should land in the same column. The test should also confirm that changing OffsetSmoothTime no longer moves any sample's cell. For the renames, a before-and-after comparison of the deformed normals, tangents and chosen directions on a fixed pose should match exactly. Other uses of OffsetSmoothTime are worth a quick look to confirm they really are timing-related.